On platforms other than Windows, opening a system file dialog from the launcher (for example the "export .json" action on the DATA tab) brings the whole launcher down. Instead, a dialog that cannot open should fail quietly, log an error, and leave the launcher running.

The dialog helper in Dialogs starts a background thread. Before `t.Start()` it always calls `t.SetApartmentState(ApartmentState.STA)`, because the COM file dialogs need an STA thread. Off Windows there is no apartment to ask for, and that call probably throws on the caller's thread. It throws before the worker ever runs, so the existing path that handles a thrown dialog never gets a chance: Pending is never enqueued, `Open = false` never runs, and the exception reaches the UI. I could wrap the call in a try/catch, but guarding it with `OperatingSystem.IsWindows()` states the real condition. The dialog code itself then throws inside the thread, and the existing handling turns that throw into a null result delivered through Pending.

For the test, I run the launcher headless with `TUI_SCREEN` set to tab.data.1. I script a click on the export action and give it enough frames for the dialog thread to fail and be drained. Then I assert that the tail of the newest launcher log contains "error: dialog: ". That line appears only if the launcher kept running long enough to log the failure. I still need to check that whatever logs this error really writes that prefix.